The component factory mishandles repeated registrations. If the same type is registered twice under the same id, it is indexed again, and CreateAll then builds a duplicate instance. If a type overrides another under an existing id, the replaced type stays in the type index, so looking it up by type still lists an id that now builds the new type. Both cases should leave one consistent registration per id.

In the registration loop, the outer check fires only when the id is already registered and the type differs. Its else branch therefore covers both a brand-new id and the same type registered again under the same id. In the second case RegisterComponentData runs again, and m_RegisteredTypesByType probably gains a second entry for the type, which CreateAll turns into a second instance. I will make that else branch register only when m_RegisteredTypes lacks the id. A same-type repeat then becomes a quiet no-op. I prefer that to re-registering and deduplicating afterwards, because the existing entry is already correct.

For an override, the code calls RegisterComponentData with the new type but never takes the old ComponentData out of the type index. Before registering, I will take the current entry from m_RegisteredTypes[id] and remove it, by reference, from every list in m_RegisteredTypesByType. Scanning all the lists avoids assuming how the index is keyed (class type, base types or interfaces), and the cost only comes on overrides. Empty lists may be left behind; whether lookups handle those still needs a look.

Tests should check three things. Registering the same type twice yields one instance from CreateAll. After an override, a by-type lookup of the old type no longer returns the id. The new type is still found under that id.